The accessory card still looks up its reward info through the old `Defs` namespace, using `RewardType.ACC`. Reward types now belong to a reward-specific definitions group. The card should use that group so the accessory reward lookup keeps compiling and keeps finding the right entry.

Right now `CharacterAccessoryCard` imports `Defs` and casts `RewardType.ACC` to int before calling `MasterTable.Instance.GetMasterRewardInfo` with `MasterAccessory.ID`. The reward type enum is being split out into `DefsReward`, and the matching accessory member there is named `ACCESSORY`. So I have to qualify the reference as `DefsReward.RewardType.ACCESSORY` and drop the `using Defs;` line. The equipped-info component is moving the same way with `DefsReward.RewardType.CHARACTER`, and I want both files to follow one pattern. I use the fully qualified name rather than a new using directive because it makes it clear which reward-type enum is meant.

The one risk is the integer value. `ACCESSORY` probably maps to the same number `ACC` did, but I still need to check that in `DefsReward`. If it differs, the lookup returns null, and the existing null check logs "Accessory Card - Invalid reward Info". A test should load an accessory card and assert that a reward entry is found for a known accessory ID.